Printing the data grids has several faults. A column wider than the printable area can make printing loop without ever finishing. Every print job ends with an extra blank page. In the history view, tables other than the first reserve space for key columns they do not have. A header height from one table or section can carry into the next. Printing should always finish, add no blank page, and lay out each table correctly.

The column-fitting loop adds each column's width to iTotalWidth and sets cEnd = i as soon as iRightMargin exceeds e.MarginBounds.Width. If the first column of a section is too wide on its own, cEnd equals cStart. The section never moves forward, so the document keeps asking for pages. I require i > cStart before breaking, so a section always takes at least its first column and the oversize one gets clipped instead. At the end, after the last section of the last table, BeginPrintInit and SelectGrid run and HasMorePages is set to true regardless. The next call only discovers gridManaged == -1 and ends, which produces an empty page. Setting HasMorePages to gridManaged != -1 ends the job on the current page.

In the _typeChart == 2 history branch, the key width is always LarghezzaColonna[0] + LarghezzaColonna[1]. It should only count when the table has key columns. A zero offset marks a table without them, so I use 0 width in that case. I reset iHeaderHeight next to LarghezzaColonna.Clear() so each section measures its own header. How iHeaderHeight is computed later still needs a look. Tests should check that a too-wide first column still ends printing, that the final page count has no trailing blank page, and that history tables with offset 0 start at the left margin.